The administration screen still builds its module lists from module names that do not match the modules this product actually has: deployment-unit-related modules and per-module extension servicing plans are keyed on entries such as SelfService, Games, Competitions, Documents and Reporting. The rest of the WPF client now refers to the real modules: Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects and Tasks. The administration view model needs to offer and key servicing plans by these real modules, so that it builds against the current module type and plans line up with the modules shown elsewhere.

The AdministrationViewModel constructor fills three collections from Shared.Enum.ModuleType. DeployUnitRelatedModules holds five pairs, each made of an enum value cast to int and that value's name from nameof: DeploymentUnit, SelfService, ClassSubEnrollment, Games and Competitions. ServicePlans and ServicePlansFiltered are dictionaries of ObservableServiceAdminPlans. Each has one base key, CustomFormTypes.ExtensionServicingSettings.Name, plus nine keys formed by appending an underscore and a ModuleType name: Unknown, DeploymentUnit, SelfService, ClassSubEnrollment, Games, Competitions, Documents, StartupActivity and Reporting.

Those names belong to a different module set from the one the client uses now. The navigation builder indexes ProjectConfig.Core by ModuleType.Applications and ModuleType.UserMigrations. The page-key mapping switches on Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects, Contacts, Tasks and a few others. The base view model reads Defects, Contacts and Tasks. Since other code uses these names, the old members here probably no longer exist on ModuleType. This file then either fails to build or produces keys for modules the product doesn't have. Either way, the servicing-plan buckets don't correspond to any real module screen.

My fix is to list the real modules explicitly. DeployUnitRelatedModules becomes Applications, UserMigrations, Devices, Mailboxes and BespokeModule, still as int/name pairs through the cast and nameof. The two dictionaries get Invalid in place of Unknown, followed by Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects and Tasks. That keeps the same count of base key plus nine. I considered building the dictionaries by iterating Enum.GetValues. That would also create buckets for Dashboard, Contacts, ImportData, EmailQueue and the administration entry, which have no servicing plans. Explicit lists keep the intent readable and match how the other files name modules one by one.

The keys are built by string interpolation of the enum member, so every suffixed key's text changes, for example from a _SelfService suffix to _Applications. Any code that looks a bucket up by composing the same string from a ModuleType still works once it uses the new names. Anything that stores or compares the literal text, or persisted form data tagged with the old suffixes, probably needs a look. The int values in DeployUnitRelatedModules are likewise taken from the new members. If those ints are saved anywhere, whoever reads them back has to agree on the new numbering. I also need to check whether Invalid really is the enum's sentinel member in place of Unknown. The comment says ServicePlansFiltered keeps the same keys as ServicePlans, so both initialisers must change together. A key in one and not the other would break lookups that assume they mirror each other.

DeploymentUnits keeps a servicing-plan bucket but is no longer in DeployUnitRelatedModules, which now lists only the modules related to deployment units. Views bound to that list should be checked to make sure nothing expected the deployment-unit module itself to be selectable there. Other files are switching to the new names at the same time, such as the Messages page mapping, the admin navigation and the base view model's create switch. Any remaining uses of the old names elsewhere should be updated too.

A test should construct the view model and check that ServicePlans and ServicePlansFiltered have identical key sets. Each set should be the base name plus the nine new suffixes. A duplicate key would make the collection initializer throw ArgumentException, so a successful construction also pins uniqueness. For DeployUnitRelatedModules, the test should check there are exactly five entries. Each entry's integer should convert back to the ModuleType whose name is stored alongside it.